The soldier script is hard to read and easy to break. The shared kill flag is a public static named `a`, which says nothing about its meaning. The saved-score update adds a literal 15 while the floating pop-up shows the private score field, so changing one would silently leave the other out of step. Short throwaway names and a needless temporary vector add noise. I want the script to read clearly, and the stored score to always match the number the player sees, with gameplay otherwise unchanged.

Right now `SoldierScript` holds a public static int called `a`. `Start` resets it to 0. The button handler `BeetAnimationButtonAction` only proceeds when it is 0, and the kill path sets it to 1. Because it is static, one kill on any soldier blocks further presses on every soldier until a scene load runs `Start` again. The existing comment already has to explain what `a` means, and that is a sign the name does not.

The kill path calls `DisplayTextOnCollision`, which spawns a pop-up showing `score.ToString()`. It then adds a hard-coded 15 to the "scoreValue" PlayerPrefs entry. According to the comment, the private `score` field is also 15, so the two agree today. That agreement is accidental. If someone tunes `score` in the inspector or in code, the pop-up changes and the saved total does not. I will add `score` itself, so there is one source of truth, and I will reword the comment to match. A shared constant would also work, but the field already exists and already drives the pop-up, so using it is the smallest correct step. In the tutorial path, the arrow script has the same literal-15 pattern for "newscoreValue" and gets the same treatment.

For the flag, I am giving it a descriptive name, `killMade`, and keeping its int type and its 0/1 values. Switching to a bool would be tidier, but this pass is about naming and consistency, not semantics. Keeping the type means any reader of the field sees identical values. The field is public static, so other scripts may reference `SoldierScript.a`. Before renaming, I need to search the project for those uses and update them, or the build breaks. The comment that describes the gating gets the new name.

The rest is local noise. In `DisplayTextOnCollision`, `temp` and `textTemp` become `popup` and `popupText`. When the player rotation is reset, a freshly built `Vector3(0,0,0)` is replaced with `Vector3.zero`; both zero the local Euler angles, so the LookAt toward the soldier is still undone. While I am doing this I will make matching tidy-ups in sibling scripts. In HunterScript, `enemyHunter` becomes `enemyLayer`, since it is the layer mask passed to `OverlapSphere`, and `bld` becomes `blood`. In GorrilaCollisionScript, the unused `bull` locals go, keeping the `Instantiate` calls, and `Quaternion.Euler(0,0,0)` becomes `Quaternion.identity`. In Soldier_Fire, the coroutine `Delay2` is renamed `GameOver`, and the comment about the time scale reset is updated with it.

Edge cases are few, since behaviour should not move. The iTween calls keep the same hashes: scale to 0.4 over 0.3 seconds, a move right by a random 0.1 to 0.9 and up by 1 over one second, a fade over one second, and destroy after two seconds. The only thing that could differ is the score increment, and only if `score` is not actually 15. I should confirm its declared value and any inspector override on the soldier prefabs. If some prefab overrides it, the saved score will now follow that override, which is the intended consistency.

A test, or a manual check in the editor, should cover a few things. One kill should raise "scoreValue" by exactly `score` and update `scoretext` to match. The pop-up text should equal the amount added. A second press after a kill should do nothing until the scene reloads and `Start` resets `killMade`. After the sequence ends, the player's local Euler angles should be zero. Changing `score` should move both the pop-up and the saved increment together.